When the same food is on the list more than once, removing one entry wipes every matching occurrence from the text box, not just the one removed. That leaves the text out of sync with the list. The quantity dialog opened when adding a food should also be released after use.

In the removal path, when richBox.Text contains the item string, the code calls Replace(item, ""). Replace drops every occurrence. So if two identical lines exist, for example the same food added twice with the same quantity, removing one clears both from the rich text while the list still holds one. I want to remove just one occurrence. Taking IndexOf with StringComparison.Ordinal and calling Remove at that index for item.Length does this. Ordinal matches the exact characters, which fits how these strings are built, and the Contains check already guarantees the index is not -1. One case still needs a look: item might also match as a substring inside another entry. Which occurrence goes first is probably not important, because identical text is indistinguishable. A test should add the same item twice, remove it once, and check that one copy is left.

Separately, Form2 is shown with ShowDialog, and a modal form is not disposed automatically when it closes. I read getQuantity() first and then call Dispose. That way the value is captured before the form is released, and every form opened per click does not linger until finalization.